In PopupEndlessBattle, the code that works out banned monsters and checks whether the endless battle can start allocates objects it never uses. It creates a fresh empty List<int> for BanList and then overwrites it at once with the ban list from the wave data. Inside the deck loops it creates a new HaveMonster on each iteration and then replaces it with the deck entry's monster. This is wasted work on a popup that runs often, and it makes the code harder to read. I want these values declared and assigned in one step, with no change in behaviour.

In two methods, PopupEndlessBattle gets the ban list by first making `new List<int>()`, then reassigning BanList to `jAssetBundleMng.MngInfinityWaveData.Get(FCode).InfinityWaveBan.BanCodeList`. The deck-check loops go over `User.UserWaveDeckList.WaveDeckAll[1].WaveList`. There are three of them: one with index i, and two nested ones with index j. Each builds `new HaveMonster()`, then at once sets TempMonster to `WaveList[i or j].Monster`. In every case the first object is thrown away before anything reads it. So these are pure allocations that add garbage-collector pressure, and in the loops they happen once per deck slot. The comment "몬스터 객체생성" describes a construction that has no real purpose.

The fix is to declare each variable with its real source as the initializer. That means one line for BanList and one for TempMonster, and the stale creation comments go too. I will leave the iteration and index logic alone, and also the later `MngMonsterData.Get(TempMonster.MonsterCode)` lookup. Caching `WaveDeckAll[1].WaveList` in a local, or folding the three near-identical loops into a helper, would be a bigger refactor that changes the shape of the code. I want this to stay a strictly behaviour-neutral cleanup. A related simplification in TreasureItem, which drops a temporary string before setting LabelTreasureAmount.text, follows the same idea.

Edge cases: if `Get(FCode)` or `.Monster` returns null, the old code had the same result, because the throwaway object was replaced by null anyway. Any NullReferenceException would then come at the same point, when BanCodeList or MonsterCode is read. The HaveMonster constructor might have side effects, such as registering or counting instances. If so, dropping it would change behaviour, so that constructor still needs a look before I rely on this being neutral. BanList was already an alias of the wave data's own list before this change. Whether any code further down mutates it is something I should check, but this change neither adds nor removes that aliasing.

For verification, no new API is involved. A test should pin down that the start check gives the same AbleStart result before and after. It should cover a deck with no banned monsters, a deck holding a banned monster code, and an empty WaveList. It should also confirm that the ban-marker positioning still uses the same BanCodeList contents for a given MissionLevel.